Sorting hosts by IP address gives a lexical order rather than a numeric one. For example, an address ending in .10 sorts before one ending in .9. The host list should sort numerically by address, then by port, so users can scan it naturally.

Right now the IP comparer calls String.Compare on the result of x.HostSub.Ipv4Address.ToString(). That string compare works character by character, so "192.168.1.10" comes before "192.168.1.9". The string from ToString probably includes the port too, which would make ties behave oddly as well. I want a real numeric order. Ipv4Address appears to be an endpoint with Address and Port properties. I can take Address.GetAddressBytes() for both hosts and compare them byte by byte, returning the first difference. If every byte matches, I fall back to the port difference. Byte subtraction can't overflow. Port subtraction stays within int range because ports are small.

I loop while i is below both lengths. That way a mismatched length, such as an IPv6 address sneaking in, won't throw. In that case the ordering falls through to port only when the shared bytes match, which is acceptable. A test should check that .9 sorts before .10, that 1.x sorts before 2.x, and that equal addresses are ordered by port. The name comparer stays as it is.